The estate-insurance report gets collection names wrong when a folder path uses forward slashes, or a mix of slash types: the whole path becomes the name instead of just the last folder. The estate summary file also seems to be saved under the wrong name, not as "Estate.ms8". Names should come out right for either slash, and the summary should land where other code expects it.

In InsureEstate, two loops build a folder name one character at a time from SubDirList entries, CurrentCL8FileName and CollectName. Each clears the name only when it meets a backslash, so only text after the last backslash is kept. A path written with "/" never clears, and the name turns into the full path. I'll make each loop treat either slash as a separator by using Like "[\/]", which also matches what other parts of CollectionProcessing now do. That's a one-character test in place, not a rewrite with Path.GetFileName, so behaviour stays the same for backslash paths, including a path with no separator, which still gives the whole string.

The estate summary sets DBEstate.FileExt to "ms8". Elsewhere FileExt always has a leading dot (".hs8", ".ty8"), so the DB layer probably joins FileName and FileExt directly. That would give "Estatems8", so I'll change it to ".ms8". Anything that reads the estate file should still be checked. Tests should cover a forward-slash path, a mixed-slash path and a backslash path each giving the right folder name, plus the estate file being created as Estate.ms8 in MyGblDataDirectory.